The plugin's command handlers no longer build against the current publishing API. The second argument of `PublishFile` on a project folder is now an `out` parameter instead of `ref`, so every call that still passes it by `ref` fails to compile. All publish call sites in the integrated command handlers need to use the updated signature so the plugin builds and publishing to ProjectWise-mapped folders keeps working.

In this handler, `_folder.PublishFile` is called in four places, each inside a branch guarded by `_folder.IsPwMapped`. The second argument is a local path string: `stLocalPath` for a reference, `stVersionPath` for a versioned file, and `stRemovablePath` on two paths, one after unlocking the existing DWG and one when there is no existing DWG. All four pass it by `ref`. The method now declares that parameter as `out`, so these calls no longer compile. The fix is to change the argument modifier from `ref` to `out` at each of the four calls and leave `ref parameters` as it is. The other option is an adapter overload that still takes `ref`. I am not doing that, because it would keep an outdated contract alive, and sibling handlers are being moved to `out` in the same way.

One point needs checking. With `out`, the method must assign the variable, and any value the caller set beforehand is discarded. If one of these locals was initialized on purpose before the call, that input is now ignored. It probably was only there to satisfy `ref`. The logic afterward still checks `parameters.lastFileOperation == FileOperation.Ignore` and is not affected. Compilation is the main check. A useful test is that publishing to a mapped folder still returns the DWG path and still honours the Ignore operation.